The shared status enums for scene-tree components and tweens are moving to upper-case member names. This positioning step, along with its sibling scene tweens, still uses the old mixed-case names for the failed, in-progress and finished states and for the stopped tween state, so it will not build once the enums change. The step should use the new member names. Its runtime behaviour, including when it counts as still running, must stay exactly as it is today.

Today the step sets `context.status` to `CompStatus.Failure` when the source or destination cannot be resolved. It sets `CompStatus.Pending` once the tween is playing. `Context.Stop` sets `CompStatus.Finish`. `OnUpdate` steps the tween while the status is `Pending`, calls `Stop` when `context.tween.state` reaches `TweenState.Stopped`, and returns `BehaviorStatus.Running` only while the status is still `Pending`. The only problem is naming. These members are being renamed to `FAILURE`, `RUNING`, `COMPLETE` and `STOPPED`, and every reference has to follow. `RUNING` has an unusual spelling, but it is the exact member name I have to match, so I use it as written.

I map each member one to one: `Failure` to `FAILURE`, `Pending` to `RUNING`, `Finish` to `COMPLETE`, `Stopped` to `STOPPED`. I touch nothing else. The conditions in `OnUpdate`, the fast-mode branch, the log call on a missing source, the silent failure on a missing destination, and the final `Running`/`Failure` mapping all stay as they are. I could add aliases so both spellings compile for a while. I don't, because the sibling tween steps (renderer, path and the two orientation steps) are being moved to the new names in the same pass, so nothing needs the old ones. The inline comments still describe the states as "Pending", "Finish" and "Failure". I leave them, since they read as plain English, though they could be tidied later.

Other code that still uses the old names probably needs the same treatment; a full build will show what remains. A test should check that the behaviour is unchanged. A missing source or destination leaves the step not running. A slow-mode move reports `Running` until the tween stops. Fast mode and the finish path produce the same result as before.